The target-test suite does not cover a target attached over a serial port, so a regression there would go unnoticed. A test is wanted that finds a target on a serial port, runs a calibration whose hit becomes the new centre (so the same spot then scores a ten), and checks that the centre is written to the settings file.

The existing test in this class drives a simulated device through App.Device and kills it in a Finally block. I add a test in the same shape that starts the app with Komunikace=COM and CommPort=/dev/ttyS9. The device gets two identical "S 150 170 1 64" lines and the options "-a 5 -i 1500 -s /dev/ttyS9". The first check is that lblTargetAdd shows 5, which shows the target was found over the port. Then MenuKalibrationStart is clicked, and I wait until STRED_TERC_X and STRED_TERC_Y become 150 and 170. Clicking it a second time ends calibration.

The second shot lands on the same coordinates, so it should score a ten. I wait for TabZasahy to reach two rows and assert that lblPoint starts with "10.". Because the device writes to /dev/ttyS9, I delete that file in Finally after stopping the app and killing the device, so later runs start clean. Only after App.Stop do I read App.Ini and assert it contains StredTerceX=150, since the settings are probably saved on shutdown.